The gem pickup script guards against double-counting with a boolean called `far`, which suggests the opposite of what it means: it is set once the player is close and the gem has been counted. The name should say what the flag actually tracks, so readers aren't misled.

In `collectCoin`, each frame measures the distance from the player to the gem. Once it drops below 0.3f, the script calls `GM.sendGem()` and destroys the object. Because `Destroy` only takes effect at the end of the frame, the `far` flag stops `sendGem` from running twice. It starts false and flips to true on the first close hit. So "far" describes nothing real. The flag means "this gem has already been collected," and naming it `collected` makes the guard read as intended. I'll also reword the nearby comment to match.

Behavior doesn't change. The threshold, the check-then-set order, and the single `sendGem` call all stay as they are. The field is private, so only this class refers to it. The same cleanup pass renames other unclear fields and locals in `Player`, `Traffic`, `GM` and `MissileSystem`, such as `myPos` to `movement` and `cheat` to `shielded`. A check worth keeping is that approaching a gem raises the gem count by exactly one.